The module selector has several small but visible faults. The "Ethernet modules found" label always says two, however many hosts the scan actually identifies. Every probed Ethernet module is left with its handle open. Showing module info marks the picture as OPEN even when the module is not open. After the "Module is not open !" warning, nothing else happens; the user should next see the module info. Swapping the module picture can touch the control off the UI thread and never releases the previous image. The label, status picture and resources should match what really happened.

Right now `ThreadAddToModuleList_Click` runs the yDNS lookups for each product name and then writes a fixed string, "2 Ethernet modules found", to `labelEthernetModulesFound`. The comment next to it even says the text does not depend on the results. The fix is a count on the form. I reset it to zero at the start of each scan and increment it inside the lookup wherever `result_moduleID != 0`. That is the same test that decides whether a host gets stored and listed, so the label and the list cannot disagree. Hosts whose capability bits match no rule are not counted, and that is correct. The count lives in a field and not in a return value because the lookup method is called seven times in a row and already has side effects. Summing return values would mean changing its signature for no real gain.

In the same lookup, a `handle` is obtained for each host and never closed before the code moves on. I close it with `DeLibNET.DapiCloseModule` when it is non-zero. I do this before the `result_moduleID` branch so that hosts that are not recognised also release their handle. The later part of that branch still calls `DeLibNETExtended.DapiInternCommand`. I should check that none of that code reuses `handle`. It appears to use only the internal command buffer, but it needs a look.

The info routine reads the firmware version and then calls `PictureOpenCloseSetOPEN()` unconditionally. Since it sits next to logic that closes a handle only when this method opened it, the picture can claim OPEN for a module that is shut. Gating the call on `MS_moduleStatus == Module_Status.Open` keeps the picture honest. When the status is not Open, the picture simply keeps whatever state it had. In the handler that shows "Module is not open !", I follow the message box with `pictureBox_info_Click_Callback()` so the user lands on the info view. That callback probably ends up in the routine I just gated, so it won't flip the picture to OPEN.

The module image is assigned straight to `pictureBox_mainModule.Image` in both the DELIB_DIR path and the working-directory fallback. That code can run from the scan threads, and each assignment drops the old `Image` without disposing it, which also keeps its file handle alive. I want one helper for both call sites. It marshals through `DT_FormUtils.ThreadInvoke`, from the same `DT_FormUtils` class the form already uses for its labels via `SetControl`, swaps the image and then disposes the old one. If both loads fail, the exception happens before the helper is called, so the previous image stays, as the comment promises.

Tests should pin down a few things. The label should read the real count: zero with no hosts, and exactly the number of recognised hosts otherwise. The count must reset between repeated scans. Every non-zero probe handle should be closed. The info view must not set OPEN when the module is closed. Repeated image changes from a worker thread should neither throw nor leave old image files locked.